In the repository code that builds project working groups from imported rows grouped by name, the local variables have opaque names like `sentityData` and `data2`. That makes the loop hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

For each name, the loop filters `entitys` to the rows with that name and skips the name if there are none. It takes the first row for `section_id`, `shift_ids` and `start_date`, and joins every row's `user_mids` with commas. It then adds a new `evnerix_project_working_group` to `_context`. The filtered sequence is called `sentityData`, which is unclear, and the new entity is `data2`, which says nothing. I'll call them `sameNameRows` and `workingGroup`. The same kind of cleanup is under way in the neighbouring repositories, e.g. `temp` becoming `childIds` and `lfirtst` becoming `sons`.

I'm keeping this to renames only. `sameNameRows` is still a deferred query that gets enumerated several times through `Any`, `First` and `Select`. Materialising it would be a separate change and is out of scope here. Every use of each variable has to be renamed so the code still compiles. Existing tests should pass unchanged, and one that checks joined `user_mids` for duplicate names would confirm that behaviour is preserved.